Agents can see a list of tickets on screen but have no way to take the tickets they have picked out of the helpdesk, for example to open them in a spreadsheet or hand them to someone without system access. We want a web service action that accepts a list of chosen ticket ids and returns them as a downloadable CSV file. The file should use the same columns the ticket list shows. It must contain only tickets the current user is allowed to see. Dates should follow that user's date format.

The web service's action table maps request verbs to handlers. Some handlers, like getattachement, write straight to the response, and others reply through Reply. Nothing in the table produces a file of chosen tickets. The export page already has a CsvLine helper that quotes each value and doubles embedded quotes, but it is private. I make it internal so this handler can build rows the same way and I don't end up with a second quoting rule.

The new handler works like GetAttachment. It writes to HttpContext.Current.Response directly, sets text/csv, and adds an attachment disposition with the fixed name tickets.csv. A header row comes first: Ticket, Subject, User, State, Type, Priority, Agent, Date, Updated. Then I parse the tickets parameter with Ids, drop duplicates, and keep only ids for which TicketController.HasTicketAccess(t, false) returns true. That way a hand-edited id list cannot pull in tickets the user can't open. I check access per ticket rather than writing a single query with an IN list. The existing access check is per ticket, and copying its rules into SQL could let the two drift apart.

For each ticket, a parameterised query joins htblticket to the requesting user, state, type, priority, and agent. The agent join goes through htblagents to a second alias of htblusers. The select order has to match the header exactly, because I write ItemArray in order. Every join is a LEFT OUTER JOIN, so a ticket with no agent or type still appears. Those missing values come back as DBNull, and their ToString gives an empty string, which is what I want in the cell. DateTime values are formatted with User.Current().DateFormatTime, and everything else uses ToString. If the parameter names an id that doesn't exist, the query returns no rows, and the ticket is silently skipped.

Testing should cover several things. Quotes and commas in a subject must come out escaped. Duplicate ids must produce a single row. An id the user can't access must be left out even when it is requested. A ticket with no agent must produce empty cells without an exception. Dates must follow the user's format. The column count must match the header. Whatever client code sends the chosen ids will probably also need wiring up.